The generated drive-train connector classes no longer line up with the current Brick runtime API. Body1DActuatorConnector, and its siblings such as DifferentialConnector, GearConnector and ShaftActuatorConnector, check load-state names that no longer agree with each other or with the runtime. They refer to Name, EntityValue and the base model type in ways that do not resolve cleanly. Some of them also never register their own model type. As a result, these connectors cannot be built and used as models. Each connector should register itself under its DriveTrain path, initialise once on first access, and compile against the current namespaces.

Today the ModelType getter on Body1DActuatorConnector calls registerModel() and then runs _initModel when the load state is LoadState.Unloaded. The sibling connectors each test a different state: GearConnector checks Undefined, ShaftActuatorConnector checks Empty, and GearConnector's _initModel sets Compiled rather than Loading. The class declares _isRegistered and _modelType but has no registerModel of its own. The call therefore probably binds to the one inherited from Connector, which would leave this class's _modelType unset or pointing at the wrong type. Inside _initModel, Name.Unsafe("body1D") is used from within a class that derives from Connector, so Name probably resolves to something other than Brick.Name. The same goes for the _body1DModel accessor. t.Origin is also assigned Connector.ModelType without a cast, although Origin is probably typed as EntityType.

My plan is to give each connector its own registerModel, marked new so it hides the base one and guarded by _isRegistered. It calls _BrickModule.Instance.RegisterCompiledType with the DriveTrain-qualified name, the short name, the CLR type, ModelPath and _initModel. I will standardise the first-access check on LoadState.Uninitialized and keep _initModel setting Loading before it adds attributes. That way a re-entrant ModelType read during setup sees a state other than Uninitialized and does not start a second initialisation. I will fully qualify Brick.Name.Unsafe and cast Origin to EntityType. Qualifying the names at each call site is more reliable than adding another using directive, because a using directive cannot override the inherited member lookup inside the class.

The same edits have to go into every DriveTrain connector that follows this pattern, together with namespace cleanups. These include Kernel.EntityValue becoming Brick.EntityValue, Core.Attribute becoming Brick.Attribute, and the Geometry import changing in DifferentialConnector. In GearConnector the origin changes to Brick.Physics.Connector.ModelType. ShaftActuatorConnector derives its ModelAttributes from Body1DActuatorConnector's, so it depends on this class registering correctly. Several nearby comments still mention the old state names and need a look.

A test should check four things. Body1DActuatorConnector.ModelType returns a non-null EntityType whose Origin is Connector's type. It should expose a body1D attribute typed Body1D with no default value. Reading ModelType a second time must not run initialisation again. Each connector should also get its own distinct type, registered under its own DriveTrain name and not the base Connector's.